Two bugs in tab and navigation handling. When a tab page is rebuilt, the replacement is always built from the second tab definition, whatever slot it goes into, so the wrong page appears. When switching tabs, not every page above the navigation root is cleared, so users don't land on the home page. Both should work correctly.

In the tab replacement code, getPageAsync is given viewsDefinition.ElementAtOrDefault(1). The result is then inserted at `index` after RemoveAt(index). So any tab other than position 1 gets rebuilt with the wrong definition. The fix is to look up the definition at `index`, which matches the slot being replaced. ElementAtOrDefault still returns null if the definitions list is shorter than the children, so how getPageAsync handles null probably needs a look.

The stack-clearing loop goes forward from 1 and compares against NavigationStackCount, which it reads again on every pass. Each RemoveFromNavigationStack(i) shifts the later entries down and shrinks the count, so the loop skips every other entry and leaves some pages behind. I could cache the count or always remove index 1, but going from the top down (count − 1 down to 1) keeps each index valid and leaves the root at 0 untouched. A test should push several pages, switch tabs, and assert that only the root remains. A second test should rebuild a tab at a non-1 index and check which definition was used.